The command parser for the "L" line shape and the display method next to it are harder to read than they need to be. The split array is named `s`, its length is kept in a needless local, and the "Tostring" output line concatenates a pointless empty string. Tidy these spots for maintainers without changing any parsing or printed output.

The "L" shape parser splits the command on commas into an array called `s` and copies its length into `len`. That local is used once, in the check that returns early when there are fewer than five fields. It then reads the operation character from the second character of the first field and converts the next four fields into X, Y, Width and Height, scaled by the factor `f` from `GraphicShape.ConvertFactor`. I rename the array to `fields` so each index reads as a field of the command, and I check `fields.Length < 5` directly. The early return, the indices, and the width/height arithmetic with its `1.0F / f` term all stay exactly as they are. This is a readability cleanup only, not a behaviour change.

In `Display`, the string `"Tostring  " + "" + MyToString()` contains an empty literal that adds nothing, so I drop it. The printed text stays identical. No other file depends on these locals. Any existing tests on parsed X, Y, Width, Height, Operation and on the display output should pass unchanged.